The test host's `Start` helper builds its two-project temporary solution by hand, duplicating the solution-building logic that `FiltersAndCommentsTests` already has. I want a single way to create these test solutions, so fixture layout stays consistent and changes happen in one place.

Right now `Start` makes a temp subdirectory and, for "Tests1" and "Tests2", creates a folder and writes a csproj whose content is just `<Project />`. `FiltersAndCommentsTests.Solution` also creates a temp subdirectory and loops over (project, xml, code) tuples, so it probably does the same job. Its body is not fully in front of me, so I still need to check what it writes when the xml and code arguments are empty. I want `Start` to get an equivalent solution: project folders named Tests1 and Tests2, each with a csproj the host can open, and nothing extra that would change discovery.

The helper is private today, so I make it internal and call it with empty xml and code for both projects. I'd rather do that than copy a second helper into this class or move it to a new shared utility, which would be more churn than this needs. Tests that go through `Start` should still open the solution and discover the tests they passed in, unchanged.